The window base class and the code around it use short, opaque type and accessor names for sizes, points, close-event arguments, panel renderers and the application's service and asset lookups. Reading or changing the close-veto path, the window sizing, or the theme subscription means guessing what each name stands for. The close-event arguments also expose their flag through unnamed getter and setter methods. I want these shared types and accessors to have descriptive names and the flag to read as a plain value, with behaviour unchanged, so maintainers can follow and safely change this code.

The window base class in namespace sxLR works today, but almost every shared type it touches has an unreadable name. Sizes are cxuS.UxuM, points are Vxq4.vxqL, the close-event arguments are h2J.C2k, and the panel interface used by ScaleNode is rxLf.WxLO. The application's services and theme assets are reached through nvU.jvX.Nv3v() and nvU.jvX.kv34(). OnClosing builds a C2k with false, raises BeforeClose through beforeCloseHandlers, and copies closeArgs.Svgh() into e.Cancel. That last step is the veto path, and nothing in those names tells a reader that. The other files show the same names used by editors, the content host oxLP and text boxes, so this is a rename that spans the project rather than a local tidy-up.

I'm giving each type a descriptive name at its definition and following it through the call sites. Sizes become Quaratia.SizeD and points become Geometry.Vector2D. The close and enter-pressed arguments become VariableEventArgs, whose flag becomes a Value property instead of the Svgh/FvgM pair. The panel interface becomes IPanelRenderer. For lookups, AppRuntime.AppHost.Assets replaces kv34() and AppHost.Services replaces Nv3v(). The origin constant Vxq4.vxqL.LWMP, used in Init when a windowSize is supplied, is probably the zero vector, so it maps to Vector2D.Zero. I still need to confirm that before relying on it, because placing the window rect at a non-zero origin would silently move windows. I spell the types with global:: because the sxLR and Qf6 namespaces may hold nested names that collide with Quaratia or Geometry. One file already uses a using alias to keep its churn small, and that is fine where an alias is clearer locally.

I considered adding wrapper types or aliases everywhere and leaving the old definitions alone. That would leave two names for one thing and keep the confusion I'm trying to remove. A straight rename with compiler-checked call sites is cheaper to review, and it stays source-only. The public surface of this class does change in type name: BeforeClose, PushDialogSize, Init, Min, Max and ShowToolTip. So every subclass and subscriber has to move in the same change.

Semantics must not shift. e.Cancel still gets replaced by the arguments' final value, not OR-ed with any earlier Cancel, as the existing comment says. In the numeric text box, XvjJ still only converts to a number when no handler has already set the flag and conversion is enabled. Dispose still removes the theme handler before disposing MenuHost and Host. Init still subscribes after the content and window are set up. GetFontFile must resolve to the same directory under the renamed services accessor.

Beyond this file, the renamed types must be updated wherever they appear. That includes oxLP, which implements IPanelRenderer and now calls the Ole32 drag-drop registration by readable names, and other uses of kv34() or the Information accessor, which now goes through AppHost.Options. A project-wide search for each old identifier should come back empty before I stop.

Tests should pin the observable contracts. A BeforeClose handler that sets Value to true must cancel the close, and a window whose handlers leave it false must close. The enter-pressed path must return true either when a handler sets the flag or when number conversion succeeds. Init with an explicit size must yield a window rect of that size at the origin. A theme change after dispose must not reach the disposed content.